When a deceased taxpayer has an amount on Line 453 and the recorded date of death is empty or shorter than eight characters, the tax engine throws instead of finishing validation. Such a date should be handled like the date of birth: the month/day check is skipped and validation continues.

Inside the deceased-taxpayer checks, when Line453 is non-zero, the code reads userInfo.DateOfDeath and calls Substring(4, 2) and Substring(6, 2) right away to get the month and day. The existing comment says the date of birth already gets a null and length check, but this path has none. So a null, empty or short date of death makes Substring throw and halts the whole validation pass. The intended rule is that Line 453 is allowed only when death falls on June 30 or in a later month, so it raises DeceasedNo453 when the month is below 6, or when the month is 6 and the day is not 30.

I'll wrap the parsing and the month/day comparison in a guard that requires a non-empty value of at least eight characters, matching the date-of-birth handling. I'll also rewrite the comment to describe the new behaviour. I won't report an error for a missing date in this spot, to keep it consistent with how the birth date is treated. Malformed digits can still make Convert.ToInt32 fail, and I leave that alone. Tests should cover a null date, an empty date and a seven-character date, none of which should throw or add DeceasedNo453. They should also check that May 15 raises the error, that June 30 does not, and that June 29 does.